The header comment on MapPowerTests wraps its lines past the line length the rest of the test code keeps to, so its first line runs long. Rewrap it so every line fits the limit and reads consistently with the other tests, keeping the wording unchanged.

The comment above MapPowerTests describes the scenario: the Market mission (Ch1-Mission2) started from the map, with the loadouts the justice station saved, Rose and Wolf each using a power of each group from their own school, the jackal bomber lobbing its bomb, Zero taking a grenade, and the barrier hiding the bomber breaking. Its first line breaks after "justice station saved," and so runs longer than the lines that follow. That is purely a formatting issue, and the wording is accurate.

I am only moving the line breaks. "station saved," goes to the start of the second line, and "its bomb" goes to the start of the third, so the first two lines come out at a similar length. I am not editing the text, because the scenario it describes still matches the test. No code changes, so behaviour and tests stay the same. The one thing to check is that the class declaration and the RosePowers array are left untouched.